The object-layer parsing in the tilemap loader has some clutter that makes it harder to read than it should be. In the enemy spawner, animal spawner and barrier branches, each `properties` node is copied into a second local variable before its children are walked. The spawner and feeder boss enemies are also explicitly cast to `Enemy` before being added to `enemyList`. Please tidy these spots so the code says what it means directly. Parsing, spawning and what ends up in the lists must behave exactly as they do now; this is a readability cleanup only.

In three branches of the object-layer loop (the enemy spawner, `AnimalSpawner`, and the barrier branch that reads `Rotate`), the code finds a child whose `tagName` is "properties", assigns it to a local `propValNode`, and then iterates `propValNode.children`. The alias is the same reference as `propNode` and is never reassigned, so it adds a name without adding meaning. I'll iterate `propNode.children` directly. The `name` and `value` attribute checks and the `float.Parse`/`bool.Parse` calls for `Delay`, `SpawnsTargetAnimal` and `Rotate` stay exactly as they are, and the surrounding defaults (`delay` of 0.0f, `false` for the booleans) are untouched.

The other noise is `enemyList.Add((Enemy)newEnemy)` for `EnemySpawner` and `EnemyFeederBoss`. These classes probably derive from `Enemy`, in which case the explicit cast is an upcast the compiler does implicitly, and passing `newEnemy` straight to `Add` is clearer. I should confirm that `enemyList` is typed as a list of `Enemy` and that both classes really inherit from it, rather than relying on some explicit conversion. If either assumption fails, dropping the cast may still compile (for example if `enemyList` is not typed as a list of `Enemy`), so the build alone does not check it. The `sortZ` assignment and the `objectLayer.AddChild` call right after stay as they are.

I am deliberately not changing anything else, including the spawner receiving the same live `enemyList` it is added to. That is a behavioural question outside this cleanup. No other files need to change. The behaviour to protect is that loading a map with these object types produces the same enemies, animals and barriers with the same parsed properties. An existing level load, or a small map containing a spawner with a `Delay` and a barrier with `Rotate` set, should parse identically before and after.